The travel-request setup in this situation type uses opaque local names (`alloww`, `sfls`) and a redundantly parenthesised string. This makes the dialog tuning hard to read and review. Readable names are wanted, with the exported tuning left exactly as it is.

Today the code gets the `travel_request_behavior` tuple into a variable called `alloww`. It then sets its `dialog` variant to `enabled` and keeps the resulting tuple as `sfls`. That tuple receives the participant icon, the single text key and the enabled title key. Neither name says what it holds, and the title call is indented deeper than its siblings for no reason. I'm renaming them to `travelRequest` and `dialog`, which mirror the tuning keys they point at. I'm also dropping the extra parentheses around `"dialog"`. Nothing else about the calls changes. The same values go to the same keys in the same order, so the output should be identical.

I considered restructuring the calls into chained `SetVariant` helpers like the social-event file uses. I'm leaving that alone because this pass is only about naming, and changing the call style risks altering output. The related files get the same kind of rename. A test, if any, should compare the exported tuning before and after and expect it to be byte-for-byte equal.